Stock market codes are mixed up between Shanghai and Shenzhen. Imported ".SH" codes are stored as "2" and ".SZ" codes as "1". When checked items are exported, only "2" gets ".SH". So the two markets swap places. The mapping should be "1" for Shanghai and "2" for Shenzhen, applied the same way in both directions.

Two places in this view model convert between a market suffix and StockMic, and both use the wrong mapping. When a code is parsed, the part after the split is checked. "SZ" gives StockMic "1" and "SH" gives "2". When checked items are formatted, the suffix starts as ".SZ" and becomes ".SH" only when StockMic is "2". The two are consistent with each other, so a round trip inside the app looks fine. Against the intended convention, though, every value is swapped: Shanghai should be "1" and Shenzhen "2". Anything else that reads StockMic, probably the trading calls, sees the wrong market.

I need to fix both places together. If I change only one, the round trip breaks too. On parse, "SH" maps to "1" and "SZ" to "2". On format, "1" produces ".SH". Any other value, including unknown or empty, still falls back to ".SZ", same as now. Other code that compares StockMic, and any stored data written under the old mapping, still needs a look. A test should check that "600000.SH" parses to StockMic "1" and formats back to ".SH", and the same round trip for a ".SZ" code.